On a fresh start the program should copy the template database next to the executable into the application data folder. When it is started in-process from a test harness, the template is looked up under the host's startup path, not the build output folder. So no copy is made and the first-run path cannot be tested.

Today `template_db` is built from `Application.StartupPath`. That is the directory of the process's entry executable. When a test calls `Program.Main` by reflection inside a test host, that is the test runner's folder, not the folder holding the template. The file does not exist there. `System.IO.File.Exists(template_db)` is false, and the first-run copy into the AppData folder is skipped. The test runner already calls `Directory.SetCurrentDirectory` with the base directory before starting, so resolving the template against the current folder finds it both in tests and in a normal launch from the exe's folder. I'll update the comment to say "current folder (next to the exe)".

The trade-off is that a launch whose working directory is not the exe folder (for example a shortcut with a different start folder) no longer finds the template. In that case the existing condition skips the copy. What happens afterwards depends on the code that follows, which I still need to check. Whether the `.\` form resolves as intended under Mono on Linux also needs a look. A test should start a new user, check that the template stays at FAX1.0 while the AppData copy is upgraded to FAX1.8, and check that a backup exists after exit.